The Newton formula for exp(z**A - 1) - 1 cannot be drawn in this mode. Choosing formula 15 falls through the iteration routine and returns 1 << 30 for every point. Selecting formula 15 should run that Newton iteration so the fractal appears like the other formulas.

The iteration routine selects the formula with a Select Case on the low 8 bits of loc.Algorithm. The header comment says values with no Case, naming 15 as the example, leave i at 0 and return 1 << 30. The exp(z**A - 1) - 1 Newton block is filed under Case 16, so there is a gap at 15. Formula numbers probably follow the combo box order, so the formula meant to be number 15 is sitting one number too high. I could shift the formula list elsewhere to match, but that would renumber everything else. Moving the one Case label to 15 closes the gap, leaves the other cases alone, and the comment then no longer needs 15 as its example.

After this, 16 has no Case and falls through to the 1 << 30 result. I still need to check that no other code or saved location records 16 for this formula. I also need to confirm that ResetAlgorithm's per-formula defaults and the critical-point button logic use 15 for it. A test should pin down two things: algorithm 15 gives ordinary iteration counts rather than 1 << 30 everywhere, and an unlisted value still returns 1 << 30.